The enumeration markup extension fails when it is given a nullable enum type such as `DayOfWeek?`. It should list the values of the underlying enum, with their descriptions, so that an optional enum property can be bound in XAML. I also want tests to pin down two existing behaviours. A KBV fixed-format record cut off after the family name must read with its later fields empty. A Unix timestamp must drop a fraction of a second rather than round it.

`EnumerationExtension.ProvideValue` passes `EnumType` straight to `Enum.GetValues`, which rejects a `Nullable<T>`, so a nullable type throws before any member is built. Fixing that alone is not enough. `GetDescription` looks up the field on `EnumType`, and `Nullable<DayOfWeek>` has no field named "Sunday", so `GetField` would return null and the attribute lookup would fail on it. I list the values of `Nullable.GetUnderlyingType(EnumType) ?? EnumType` and read each description from `enumValue.GetType()`, which is always the real enum. I could instead normalise the type once when `EnumType` is set, but that touches the setter and whatever validation it may do, which still needs a look. Resolving the type where it is used keeps the change small.

The test has a constraint. The test project does not reference System.Xaml, where `MarkupExtension` lives, so I create the extension with `Activator` and call `ProvideValue(null)` through `dynamic`. It asserts that the member values equal every `DayOfWeek` value in order. It also asserts that the first description is "Sunday", which is probably the fallback to the name for a value without a `DescriptionAttribute`. Alongside that, I load the first 145 characters of the KBV sample record. I check that the family name still reads and that birth date, place and sex come back as empty strings instead of throwing. A further `AsUnixTimestamp` case with ".7" seconds pins down truncation to 1000000000.